Player action events collapse many detailed actions into a handful of core values, so listeners such as the hardware status lamps cannot tell, for example, a Pause from a Stop. The detailed actions should be distinguishable, but the core open, cue, play, change, close sequence must stay as it is.

This test subscribes to the engine's action events, records every action a player raises, and compares the whole list to the expected core sequence. Today that works because every detailed name in ActionEnum is an alias of a core value. Once the detailed actions get their own values and are raised alongside the core ones, the recorded list will interleave them: PlayerInitialise and up from 64, Paused at 32, Stopped at 48, and PreviewModeChanged too. The exact comparison would then fail even though the core sequence is unchanged.

The core values are the first members of the enum, eOpened through eClosed. Keeping only actions at or below eClosed leaves exactly what the test means to check. It also drops OnPositionNotification, TransitionToFading and CurrentSectionPositionChanged, which sit just above eClosed, and that is probably right, since they would make the test timing-dependent.

I could instead spell out the full detailed sequence. That would tie the test to the order of every alias the engine emits, which is brittle and tests something else. The filter does depend on the core values staying first in the enum, so a new core action declared after eClosed would silently fall outside it.

The test should still pin down that the core actions arrive in the same order as before.